When a layout holds a Bounds value, loading it back from its saved text gives a wrong Bounds. It is parsed as if it were a Rect, with x, y, width and height, and z is lost. Bounds values should survive a save and load unchanged, in all three dimensions.

The Bounds branch of the string-to-value conversion is a copy of the Rect branch. It strips the first and last characters, splits on commas, and looks for "x:", "y:", "width:" and "height:" prefixes. It then builds a Bounds from two Vector2s, so z is always zero. Bounds text has the form "Center: (x, y, z), Extents: (x, y, z)", so the prefixes never match. Reading that text almost certainly fails or gives the wrong numbers.

I will remove the "Center: (", "Extents: (" and ")" markers and split what is left on commas. That gives six floats: three for the centre and three for the extents. The Bounds constructor takes a size, so I pass the extents times two. Doing it this way keeps the method in the same split-and-replace style it already uses. One gap remains: float.Parse depends on the culture, the same as the other branches. A test should save a Bounds with non-zero z in both centre and extents, load it back, and check that it is equal.